During a match, the "To the menu" button from the game-over overlay shows up before the game has ended. The overlay's title and ranking texts are also not connected. After returning to the main menu, the end-game screen stays on screen. The game-over content should appear only when a match ends, and leftover end-game UI should be cleared on the way back to the menu.

Right now the scene builder puts the "To the menu" ExitButton directly on the GameOver object. Nothing gives the GameOverScreen component a panel, title or ranking. So the component probably has no content it can hide or fill in, and the button is visible in the match screen dump the whole time. I'd rather not hide the whole GameOver object. The component likely has to stay active so it can react when the game ends. Instead I'll add a "Panel" child to hold the title Text, the ranking Text and the button, and wire all of them with Set. Set works by field name, so I still need to check that GameOverScreen really has private fields called panel, title and ranking. I also need to check that it starts with the panel hidden.

There is a related problem in the same flow. The end-game screen is never told to leave. I'll have BuildEndGameScreen return its slide tweener. Then the ToLoadingScreen queue can run the end-game screen's Exit alongside the loading screen's Enter. The tests should pin down two things. First, a played match's output does not contain "To the menu". Second, after clicking MenuButton and then ToMainMenuButton and waiting, the screen output no longer contains EndGameScreen.